The rich text edit box's event handlers still carry the old designer name myRichTextBox1. The SelectionChanged and KeyDown ones only forward to the real rtbEditBlock handlers. This indirection and the mismatched names make the editing code harder to follow. The handlers should be named after rtbEditBlock, with no pass-through layer.

The control is rtbEditBlock, but when editing starts it is wired with myRichTextBox1_SelectionChanged and myRichTextBox1_KeyDown. Those two methods do nothing except call rtbEditBlock_SelectionChanged and rtbEditBlock_KeyDown with the same arguments. Another file also has myRichTextBox1_LostFocus and myRichTextBox1_FontChanged, and its teardown path detaches the SelectionChanged and KeyDown handlers by their myRichTextBox1 names. The names are probably left over from an earlier control name. I'll attach the rtbEditBlock handlers directly and delete the two forwarders rather than keep a pointless hop.

The detach side must name exactly the same methods, or the -= does nothing. Then the handlers would stay attached after the box leaves its panel, which is what that teardown comment warns against. So that file's unsubscribes change too, and LostFocus and FontChanged get renamed for consistency. Anything else that hooks up those two, perhaps designer code or another attach site, still needs a look so no stale reference remains. A test should check that editing twice in a row does not fire SelectionChanged or KeyDown handling twice.